The weapon reorder controller calls cube-event members on ItemEvents whose names are opaque hash-like strings. Nobody reading the controller can tell which call subscribes to spawns, which to despawns, which unsubscribes, or what the call made with a non-zero key does. The cube events interface now has descriptive member names, and the other callers use them too. The controller should call the same members under their readable names. Its behaviour must not change: the same handlers register on setup, unregister on teardown, and the key-driven call still runs only for non-zero keys.

Today the controller wires two handlers into ItemEvents through hash-named methods. In its setup it passes onUserEntered to one subscribe call and onMatchStarting to another. In OnFrameworkDestroyed it passes them to two matching remove calls. Separately, whenever the key is not 0, it forwards the key to a fifth hash-named method. The cube events source interface already defines these operations as SubscribeSpawned and UnsubscribeSpawned, SubscribeDespawned and UnsubscribeDespawned, and DespawnActivableCubes(int). SpeedViewController is moving to those names for the same pairs. So the fix is to call those names here as well, and not to wrap the old names in local helpers, which would keep the unclear names alive.

The part that needs care is keeping the pairing exact. onUserEntered must go to the spawned subscription on both setup and teardown. onMatchStarting must go to the despawned one. If they got crossed, the handlers would stay attached after teardown. Removal relies on a new Action built from the same method comparing equal, and that does not change. The key != 0 guard and its comment stay as they are; only the callee's name changes. The handler names do not obviously match spawn and despawn. I leave them alone, because renaming them is outside this change.

ItemEvents probably implements the renamed interface, but that still needs a look. Any other callers of the old names will probably need the same update or the build will break. A test should check three things. Spawning a cube reaches onUserEntered and despawning reaches onMatchStarting. After framework destruction, neither handler fires. DespawnActivableCubes is invoked only for non-zero keys.